The UI report tests all repeat the same steps. Each one opens a report's menu button, optionally picks the unit, sets the start and end dates and pumps events. Each test class also writes its own connect/cleanup/seed/dispose boilerplate around every test. The MainWindow tests even open their own MySQL connection with a hard-coded connection string. Fold these into shared test helpers so the classes stay short and consistent.

Today Ui.OpenReport(main, proCode) only clicks the menu button. Every caller then sets com_saup.SelectedValue when it needs a unit, assigns dt_sYmd and dt_eYmd, and sometimes calls Application.DoEvents. The test classes (TreatmentReportTests, SunapReportTests, ClearsRowsBeforeAndAfterEachTest, MainWindowTests) each implement IDisposable with their own constructor doing some mix of AppStart.Connect, Cleanup and Seed. MainWindowTests does this through a private MySqlConnection and its own Cs string instead of the program's connection.

I'll add an OpenReport overload that takes the first and last dates and an optional saup. It sets the unit only when saup is given, then the dates, then calls DoEvents, so the OpenInApril-style callers that never set a unit keep working. For setup, a MustInherit base class connects, runs a mandatory Cleanup, then an overridable Seed that does nothing by default. Dispose runs Cleanup again. Each test class then just inherits it and overrides.

One behaviour change: ClearsRowsBeforeAndAfterEachTest will now also connect through AppStart.Connect, and MainWindowTests switches to the shared Exec with @p0/@p1 parameters, which still needs a check. The existing report tests passing unchanged is the pin.